The item grid code in this form no longer builds against the grid control it uses. It sets the starting current cell in a way the control does not accept, and it reaches an inserted row through an accessor the grid does not offer. It also probably relies on two routines that are missing: one that locks the whole grid and shades it as non-editable before editable cells are opened, and one that works out a sale unit's rate. The form needs to compile and behave as intended, starting in the right cell.

Today the loading routine tries to set the grid's starting cell by assigning `New GridCurrentCell(grd, 2, 1)` to `grd.CurrentCell`. When a row is inserted, it clears that row through `grd.Row(iRow).Cells`. Neither form matches the `GridExtensions.DataEntryGrid` API as it stands. The current cell is moved with `CurrentCell.MoveTo`, and rows are reached through `Rows`. I will use `MoveTo(1, 2)`, and I need to confirm the argument order so the cursor really lands on the first data row and the intended column. The old constructor listed the two numbers the other way round, so a mix-up is easy here. Other code treats row index 1 as the first data row, because a `RowIndex` below 1 means no data row.

The form probably also calls `GridReadOnly` and `CalculateSaleUom` somewhere without either one being defined, so I am adding both as private members. `GridReadOnly` walks rows 1 to `RowCount` and columns 1 to `ColCount`. It sets each cell `ReadOnly` and gives it `clrNoneditableCell`, the same colour the single-cell editable routine uses for locked cells. The later styling calls then reopen only the cells that should be editable. This matches that existing routine's per-cell approach instead of adding a new styling path. `CalculateSaleUom` multiplies the base rate by the unit's conversion factor and rounds the result to the unit's decimal places. I still need to check whether callers expect `Math.Round`'s default midpoint behaviour (round half to even) or rounding away from zero.

Tests should cover three things. First, after load the current cell is at row 1, column 2. Second, an inserted row has empty cells. Third, `GridReadOnly` locks and colours every cell, including the last row and column. For `CalculateSaleUom`, tests should check a midpoint value and a decimals value of zero.